Saving the mesh settings and loading them back does not give the same mesh. This is clearest with a STEP file of two touching boxes: import splits it into 11 surfaces, but loading the settings file rebuilds the model differently. The settings file also holds entries for points and curves that have no settings. A save-and-load round trip should reproduce the mesh exactly.

When the settings file is loaded, the CAD line calls gmsh.Clear() and then gmsh.Merge(data[2]). That is probably not how ImportCAD builds the model. Import likely opens the file and then runs GmshController.MergeGeometry, which is where the touching boxes turn into 11 surfaces, though I still need to check that. If loading skips that step, the entity numbers no longer match the ones the file was saved against. Per-entity sizes and transfinite settings then land on the wrong entities. So loading should rebuild the geometry the same way import does: gmsh.Open followed by GmshController.MergeGeometry. I prefer that to keeping Merge and remapping entity tags afterwards.

Saving has its own problem. The curve check uses data.Length != 0, but GetTransfiniteCurve seems to return an array even when nothing is set, with "0" as the node count. So every curve gets written. I'll skip a curve when data[0] is "0", and skip a point when GetSize returns 0. Surfaces and volumes probably need the same check. A test should import the box and the two-box STEP, mesh in 3D and save. It should then reimport, load the file and mesh again, and assert that the node and element counts are equal.